When a character is built for a particular player object, its armor model is not attached to that player. It stays unparented and does not follow the player, and with several objects sharing a tag it may bind to the wrong one. The armor should sit under the intended player with a clean local transform.

In the else branch the code calls CreateCharacter with only player.tag, so the specific player GameObject is lost. Further down, goParent falls back to GameObject.FindWithTag(tag) when playerGO is null, which returns whichever tagged object comes first. Even when goParent is found, tfArmor is never reparented. goParent is only used to look up PlayerAnimation, so the armor stays wherever it was spawned. I'll route the else branch through createCharacter, passing tag and goPlayer, so playerGO is set. I still need to confirm that this overload's parameter order matches, and that tag and goPlayer are the right locals in that scope.

Once goParent is non-null, I parent tfArmor to it and reset localPosition, localRotation and localScale. That way the armor lines up with the player's origin whatever its spawn transform was. Setting the three fields explicitly makes the reset obvious. Forcing localScale to one could override a prefab that relies on a non-unit scale, so that needs checking. If goParent is null, nothing is parented and behaviour is as before. A test should create two players with the same tag and check that each armor becomes a child of its own player, with zero local position, identity rotation and unit scale.